The club (union) page's notice-editing flow has no test coverage. It should be covered end to end: the leader edits the notice, the new text is sent to the server, the notice updates on screen, and no dialog is left open. That way a regression gets caught.

The union tests already cover opening the club page and things like donations, training, ranking and daily tasks. Nothing drives the notice editor, though. The notice shows a default text, "Welcome to the club!". The edit button, Notice/BtnEdit, probably toggles between viewing and editing: one click opens the input and a second click submits it. I want a test that pins down the whole round trip, not just that the button exists.

I'll write it like its neighbours: start a TestServer with a team, sign in a PlayerSession, and open the union. Then click edit, type "Practice at eight", click edit again, and wait a second for the request to go out. The test should check three things. The server log holds POST /union_do_text with uid=10001 and the typed text. Notice/Text shows the new string. No Dialog(Clone) is present, which catches an error or confirmation popup that would mean the save failed or asked for something unexpected. If that last assert fails, p.Dump() in the message will show what was on screen.